GOOSE control blocks in the IED configuration tool go under the name "WELLANOControl" instead of the IEC 61850 name GSEControl. Real SCL files describe these blocks with GSEControl elements. Because of the mismatch, writing appID, desc and confRev back into an SCL file does not find the matching element, and generated SCL carries the wrong element name. The tool should use GSEControl everywhere: in the block type, the IED accessors, XML lookups and serialized output. Then round-tripping SCL works, and the code reads in the terms that engineers and other SCL tools already use.

In this file, the IED exposes its GOOSE blocks through GetAllWELLANOControlBlocks, GetAllWELLANOPublisherControlBlocks, GetWELLANOControl and UpdateWELLANOControl. All of them are typed on WELLANOControl and scan only the first LN0 of each LDevice. The getter returns the first block with the exact name, or null. The update replaces every matching block or renames it in place, and does nothing on a miss. The name does not match the standard, and the mismatch reaches beyond readability. The export code builds an XPath that asks for a 'WELLANOControl' child of LN0, so on a standard SCL file it matches nothing and the attribute updates are silently skipped. The serializer's [XmlElement] property is also named WELLANOControl, so the emitted element probably carries that name too.

I am renaming the type and the methods outright rather than adding GSEControl wrappers next to the old names. Keeping both would leave two vocabularies for the same blocks, and the XPath and XmlElement names have to be the standard one anyway. Lookup, replace and clone behaviour stay as they are; only types and names change. I am keeping GetAllWELLANOPublisherControlBlocks under its current name and changing only its return type to limit this pass. Parameter names such as wellanoCBName and NewWELLANO stay for now. The doc comment on UpdateSMVControl that points at the update method needs its reference fixed. Every caller still needs a look, including the clone helper, the mapping checks and the SCL generator. The compiler should catch any I miss.

Tests should check that the export finds a GSEControl element under the right LDevice and LN0 and updates appID, desc and confRev only where those attributes already exist. They should also check that generated SCL emits GSEControl, and that GetAllGSEControlBlocks still returns the live block instances.